The component panel loses or corrupts data in several everyday cases. Auto-naming a batch of entities replaces each entity's whole pelvonia.cad XData with just the new component name, so every other key is lost. Saving XData for several selected entities writes the literal "*" placeholder, shown where their values differ, onto all of them. A block reference shows its block name even when its XData already holds a component name. Pressing Delete while typing in a grid cell clears the selected cells instead of deleting a character. Each case should leave the entity's real data intact.

Today the batch auto-naming loop reserves a unique candidate name and then writes a list holding one entry, COMPONENT_NAME, through `_xdataCad.WriteXDataForApp` for "pelvonia.cad". That write replaces the app's XData, so every other key on the entity is gone. The fix is to build the list from the entity's existing keys with only COMPONENT_NAME replaced. The list-rename paste path needs the same merge, so I'll put it in one shared helper, `WithComponentName(entity, name)`, and not repeat the read-merge logic in each caller.

The multi-entity save has a similar problem. When several entities are selected, `LoadXDataFromMultipleEntities` builds one dictionary per entity and shows "*" for any key whose values differ. The save loop then writes the same `values` to every entity, so "*" becomes the real stored value everywhere. I'll keep the per-entity dictionaries in a new field, `_xdataValuesPerEntity`, set where `valuesPerEntity` is built. On save, for each entity, any entry whose parsed value is "*" is replaced by that entity's own value for the key. If the entity never had the key, the entry is dropped, so no placeholder is created. I look the dictionary up by `_xdataCurrentEntities.IndexOf(entity)` with `ElementAtOrDefault`. This assumes both lists are built in the same order, which probably holds because they come from the same selection, but it needs a check. If nothing matches, the code falls back to the shared values. With a single entity nothing changes, because the lookup only runs when there is more than one. One limit remains: a user who types a literal "*" into a differing row gets keep-own behaviour. I accept that because "*" is already the display convention.

For block references, the block name is currently set into `ComponentName` before the XData is loaded. That means the block name can take the place of a stored component name, or the loader overwrites it, depending on what the loader does. The intent is a fallback only. So I'll remove the early assignment and, after loading, set the block name only when the model is a single block entity (`IsBlockEntity`) whose `ComponentName` is still empty. A name stored in XData then always wins.

The Delete-key handlers on the Component Info and Raw XData grids catch Delete in PreviewKeyDown and mark it handled. Because of that, a TextBox in an editing cell never receives the key. Checking `e.OriginalSource is not TextBox` is the least intrusive guard. Clearing whole cells still works when the grid itself has focus, and Delete behaves normally inside the editor. The local component list and the other grid handler need the same guard. The paste handlers get related fixes: blank clipboard lines count as blank cells, and only the trailing line break is dropped.

I considered clearing the "*" rows before saving rather than resolving them per entity. That would delete real differing values, so resolving against each entity's own dictionary is the correct approach.

Tests should confirm several things. Batch naming keeps all non-name keys and changes only COMPONENT_NAME. A two-entity save with one differing key writes each entity's original value back. A key present on only one entity is not added to the other. A block reference with a stored COMPONENT_NAME shows that name, and one without shows its block name. Delete in an editing TextBox removes a character and leaves the other selected cells unchanged.